When an online write is refused by the device, for example writing "X" to the read-only DIGITAL_VALUE of dynamic_variables[0], SetValue reports failure and records the FMS error. Reading the variable online afterwards should still return the value held before the attempt, but it does not reliably do so. After a refused write, the online value should stay what it was, while the error information remains available, so that the host never sees a value the device did not accept.

In SetValue the online path converts the text into an EVAL_VAR_VALUE backed by a 256-byte stack buffer and calls DDSWrapperWriteValue through the OFC interpreter. On failure it only goes on to the existing error handling. The write probably puts the requested value into the VM variable before or during the DDS call, and nothing puts the old one back. The fix is to capture the held value before the write and restore it when the write fails. Only when enOnOffline is ONLINE, I read the current value with Module.VarReadValue. Because the returned EVAL_VAR_VALUE may point at storage that the write replaces (probably the case for strings), I copy it into a byte array with CAttrValueConversion.GetBytesFromEvalVarValue right away. If the write fails, I rebuild evalValue from those bytes with SetEvalVarValueFromBytes, reusing the stack buffer, and call Module.VarSetValue. This is a purely local restore, with no second read from the device.

If VarReadValue fails, heldBytes stays null and nothing is restored. If the held string does not fit the 256-byte buffer, SetEvalVarValueFromBytes probably returns false and the restore is skipped. The offline path is untouched. The doc comment needs to mention this behaviour. The test should show that after WriteOnline of "X" returns false, the online DIGITAL_VALUE, with trailing spaces trimmed, still equals "0012340001-VLX-0001", and that kErrorInfo still carries 5 << 16 | 3 << 4, so the restore does not clear the error.